A job scheduled for a specific date and time should run exactly once, at its due second. Today it can start a second early and run again. Recycle and delete jobs should also stop being reported as failed when they actually worked.

In the date mode the tick handler starts COMANDANTE_CHE_QUEVARA whenever DIFF_LOL is 0. DIFF_LOL comes from DateDiff in seconds, which truncates. So it is already 0 during the second before due_date, as well as during the due second. The timer is not stopped here and keeps ticking, so a tick in each window can start the job. The job then begins early and can run twice. I keep the DIFF_LOL = 0 test and also require time_to_work_1 >= due_date, which leaves only the due second. I am not stopping the timer at this point, because other behaviour probably relies on it running on. How often the timer ticks still needs a look, in case two ticks can fall within the due second.

The end-of-job check has a related problem. For recycle and delete (commands "8" and "16") it counts files at the destination, so it never matches. For those commands it should count source files that are gone. Both count loops need this. Tests should pin down three things. A job due a few seconds out produces "Procedure ended" exactly once and copies a.txt. A recycle job logs "OK 2   2". A delete job logs "OK 1   1".